Result cases cannot tell whether they hold strength or service level results. Script queries such as ServiceResults and StrengthResults filter on that distinction and need it to split the combinations correctly. Every result case should report its level. Strength combinations count as strength. Everything else, including allowable, deflection and no-design combinations, counts as service.

The result case class exposes FullName, PlateResults and Bearing. It has no way to say which level it belongs to. The scripting layer now filters with r.Type == LoadCaseType.Service and r.Type == LoadCaseType.Strength, so the case needs a Type that returns a LoadCaseType. The information already exists on the parent combination's CombinationType. I derive Type from it on demand rather than storing a separate field, so it cannot drift out of sync with the combination. Only CombinationType.Strength maps to Strength. Every other kind falls to Service, and that covers allowable, deflection and no-design. I need to import IXRARIX.Data.Load for LoadCaseType.

Like FullName, the property will probably throw when Parent is null, so I should document that or check whether any caller can reach it before a parent is set. A test should build one case for each combination kind. It should assert that only the strength case reports Strength. It should also confirm that ServiceResults and StrengthResults partition Results with no overlap.